The level-op result message reports its prize as just two integers, `prize` and `prizeExt`, so the client cannot tell which items were won or how many. The server now sends full reward details. These are grouped item lists for each round of a rush (sweep) plus an extra item list. The client needs them to show per-sweep rewards such as exp, gold and item slots.

Today the response class in GC2GS.p016_LevelOp holds `_m_resultCode` plus two plain ints, `_m_prize` and `_m_prizeExt`, and `_fields` serialises them in that order. An int cannot describe a set of rewards. The new sweep-result row expects a list of `GC2GS_ItemInfo` for each sweep index, so the message has to carry structured data. I am changing `_m_prize` to a `List<GC2GS_ItemGroup>`, one group per run, and `_m_prizeExt` to a `List<GC2GS_ItemInfo>`. Both are initialised to empty lists, so callers never get null before decode.

`GC2GS_ItemGroup.itemList` changes alongside this, from `List<int>` to `List<GC2GS_ItemInfo>`, so a group yields items directly. The `_fields` order stays resultCode, prize, prizeExt, which matches the server layout. Every caller that read `getPrize()` or `getPrizeExt()` as ints still needs a look and must now iterate. A test should decode a sample buffer with several groups and extra items, and check the counts, item contents and order.